The shorter `AppendIndex` and `InsertIndex` overloads, the ones that take no order flag, create indexes that sort descending. Anyone who writes `AppendIndex("BYNAME", "NAME")` expects a normal ascending index, like the one you get from a `TagInfo` left at its usual ascending order. Instead they silently get a reversed order. The parameter named `Desc` also suggests that `true` means descending, which is the opposite of what it does. The short forms should give ascending indexes, and the flag's real meaning should be documented so callers stop guessing.

The full `AppendIndex` and `InsertIndex` methods take a `bool Desc`, but that value ends up as the tag's `TagInfo.Ascend`, so `true` means ascending. Every convenience overload forwards a literal `false`. That is three for `AppendIndex` and three for `InsertIndex`, and they all produce descending tags. This is the cause: the overloads forward the value that matches the parameter's name, not its effect. A caller who builds a `TagInfo` by hand and passes `true` gets ascending. A caller who uses the short form gets descending. The two paths disagree.

Renaming `Desc` to match its behaviour, or inverting it inside the full methods, would seem cleaner. But a rename breaks any caller that uses named arguments. Inverting the flag silently changes the result for every caller who already passes the flag and has adapted to the current meaning. The smaller fix is to have the six short overloads forward `true` and to state in the `Desc` doc comment that `true` sorts ascending, the same as `TagInfo.Ascend`. Explicit callers of the full methods keep exactly the behaviour they have today, whether they pass `true` or `false`. The `AppendIndex(TagInfo)` overload is untouched, since it takes the tag's own flag. I should still search for internal callers of the short forms that might have relied on descending order; any I find would need an explicit `false`.

The test should use a short overload, such as `AppendIndex("BYNAME", "NAME")`, on a builder, apply it, and check the resulting index through its full `ToString()`. That way `Ascend=True` is pinned down along with the name, expression and empty FOR clause. Checking only the name would not catch this bug.